The scheduler tests and the backup tests each spell out the full local FTP publishing server setup inline: protocol, host, port, credentials, passive mode and folder. The duplication makes the two drift apart easily. The tests should describe that server once, in the shared local-server test support, and reuse it.

Right now the scheduler publish test builds a WebPublishingServer by hand and passes it to setServer. It sets Protocol to Ftp, ServerName to LocalServers.Host, Port to LocalServers.FtpPort, UserName and Password from LocalServers, PassiveMode to Passive, and ServerFolder to a per-run folder under LocalServers.HomeFolder. The backup test repeats the same block word for word. Only the folder differs between the two, so everything else belongs next to the values it reads in LocalServers.

I'll add a static factory on LocalServers that takes the server folder and returns the configured server. Each test keeps building its own unique folder name, so runs stay isolated. A helper that hard-coded the folder would lose that. Once the inline blocks go, this file no longer needs the SyvaZa.Runtime.Protocols.Base using, which supplied PassiveMode. The backup test can probably drop that using and the PublishingSettings using too. LocalServers gains the PublishingSettings using. Behaviour shouldn't change, so the existing publish and backup tests against the local FTP server should still pass unchanged.